Two bugs in the connect menu. When team deathmatch is selected, the kill-limit control shows even though it belongs only to free-for-all. Pressing join in the lobby with rooms listed but none selected crashes. Joining with nothing selected should do nothing harmful, and TDM should hide the kill limit.

In the mode-selection branch for TDM, the code disables tdmButton, enables ffaButton, and calls killLimitGO.SetActive(true). That leaves the kill-limit UI visible for a mode that probably does not use a kill limit. The fix is to pass false in that branch. I still need to check the else branch for FFA to confirm it turns the control back on. Otherwise the control ends up hidden in both modes.

The join handler checks only availableRooms.Length>0 before it indexes availableRooms[selectedRoom]. The comment says selectedRoom is -1 when nothing is toggled, so with rooms present and no selection the index goes out of range. I will add selectedRoom >= 0 to the same condition so the existing fallback path runs. I am not adding an upper-bound check. A test should press join with rooms listed and no selection, and switch to TDM and confirm killLimitGO is inactive.